The headless build can only run the game in its levels mode, always with the levels results screen. We want a way to launch it in endless mode, with the endless results screen, so that endless runs, best scores and the new-best bonus can be played and tested end to end.

Right now Screens.Prefab takes no arguments and always builds the "results" screen as a UIResultsLevels. The rest of the scene wiring has no notion of mode either, so whatever progress mode Game defaults to, the UI prefab always carries the levels results screen. To support endless I'll give Prefab a bool and choose between UIResultsEndless and UIResultsLevels for that one screen. The local then needs the common base type, UIResults. This probably also requires that whatever consumes the UI prefab refers to the results screen through that base type; I still need to check that. The other screens stay as they are.

The flag has to come in from the top. Scene.Load and GamePrefab take it and also set m_levelProgressMode, so the mode and the results screen always match. Program.Main reads an "endless" first argument, and Play.Boot passes the flag through. I'm passing a bool and not a separate endless prefab builder because only one screen differs. A test should boot in endless mode and check the distance score, a new best with its bonus on the results screen, the saved BEST_SCORE, the best being beaten on the next run, and that there is no level-complete node past the first level's length.